Several local variables in the XML document-building code have names like `flag`, `flag1` and `num`, which say nothing about what they hold. Examples are the tracking of whether an additional-map element got any children, the appendix number, and whether an appendix entry was appended. Readers have to trace each use to work out its meaning. Rename these locals to descriptive names so the intent is clear at a glance. The generated XML and the return values must not change at all.

In the block that builds the additional-map element, a local `flag` starts false. It becomes true when the scale or creation-date child is appended. The map element is attached to `Document` only if it is true. The update-date child is appended without setting it, so a map holding only an update date is never attached. That behaviour has to stay exactly as it is, so I'm renaming without touching the conditions. `mapHasContent` says what the boolean means at the point it is read. In `AddInputDataAppendix`, `num` holds `parent.ChildNodes.Count + 1`, which is written into `NumberAppendix`. `flag1` records whether `AppliedFiles` was appended, and that only happens when `link` is non-empty. That value is the method's return.

The problem is readability only. The nearby comment already has to explain what `num` is, and two different booleans share generic names. I'm going with `appendixNumber` and `added`. They match the Russian and English comments around them and the element names. I considered deeper restructuring, such as returning early or folding the conditions, but that risks subtle behaviour changes like the update-date asymmetry. A pure rename keeps the edit reviewable. All of these are method-local, so no callers or other files need to change. I just need to make sure every occurrence in each scope is renamed so nothing still points at an old name.

There's no new behaviour to test. Any existing tests or sample outputs for these methods should give identical XML. That includes appendix numbering with existing children, the boolean return when `link` is empty versus non-empty, and whether the map element appears for each combination of scale, creation date and update date.